The lab interface's inpatient refund and revocation paths need data the refund-record data layer cannot supply yet. They need a department's configured refund mode, where an unset value is treated as 0. They need the pending refund requests, those with status 3 or 6, both for one order and for one bill record. They also need a way to tie a refund request to the dispense detail it returns, optionally stamping the executing department's confirmation. Without these, lab refunds can't be reconciled with dispensing and confirmation.

The refund-record DAL currently offers lookups such as the status-6 refund records joined to dispense details for a patient's orders. It has nothing keyed on one order or one bill, and nothing that writes back onto IN_REFUND_RECORD. The lab refund flow, and the LabBll methods the new tests exercise, must find which bills of an in-order have pending refunds. For each such bill it must find the REFUND_IDs and record the DISPENSE_DETAIL_ID. So I am adding four methods to the interface and implementation, with Scalar, Query and Execute used the way the rest of the class does.

I treat "pending" as REFUND_STATUS IN (3, 6) in both lookups, to match the interface comments. The per-order query joins IN_BILL_RECORD so it can filter on IN_ORDER_ID. It returns DISTINCT IN_BILL_ID so that several refund rows on one bill don't repeat it. Both queries are ordered for deterministic tests. For BACK_CHARGE_TYPE I wrap the subquery in IFNULL(..., 0), so a missing department or a NULL column yields 0 rather than failing in Convert. The update always passes affirmId and affirmTime but references @p2 and @p3 only when isExecAffirm is true, so the parameter layout stays stable. Without affirmation, any existing EXEC_AFFIRM values stay as they are. It returns whether any row changed. Tests should pin down the status filtering, distinctness, the default 0, and that affirmation fields change only when requested.